The singularity damage test puts the golem only 10 m away and never checks where the thrown well ends up. So the pull and early-detonation damage comparison could pass even if the well flew past, bounced, or burst on the golem. The test should confirm the well sticks to the ground where Kang aimed, just short of a more distant golem, and pulls the golem onto it.

Right now the test spawns a GolemBody at z 10, aims at a point 2 m in front of its feet, presses the singularity skill, and runs for 1.2 s. It then optionally presses again to detonate early, runs for 3 s more, and compares damage taken against kang.damage. Nothing asserts where the projectile landed. A golem that close could also be hit directly, so the damage figure doesn't show that the well anchored at the aim point and pulled the enemy in. I'm moving the golem to z 20 so reaching it takes a real throw and a real pull. I'll keep the aim point in a variable so I can check it later.

After the 1.2 s wait, I'll find the SingularityWell whose ProjectileController owner is Kang's game object. Using Single also fails the test if no well of Kang's, or several, exist. I'll assert the well sits within 3 m of the aim point and within 1.5 m of the golem's feet, meaning it stuck near the target and the golem has been drawn to it. The assertion message prints both positions so a failure is easy to read. This needs a using for RoR2.Projectile. The early-detonation branch and the damage ratio stay as they are.